Screens have no shared way to show a modal dialog above all their other content. Each screen has to build and manage its own dialogs layer, which duplicates code and risks dialogs appearing under later views. Screens should be able to show and hide a dialog that always sits on top.

Right now the base screen class in PeldaRia.UI knows its ScreensController, whether it is on top, and how to pick a platform variant in CreateScreen. It offers nothing for dialogs. Screens such as the spectator, workout training and device scan screens keep their own dialogsView field and have to push it to the front by hand whenever they add views. I want a protected ShowDialog and HideDialog on the base. The UIDialogsView is created lazily as a child of the screen the first time a dialog is shown, sized to the screen's Size, and brought to the front with SetAsLastSibling on every show. Creating it lazily means screens that never show dialogs pay nothing for it. Re-raising it on each show also covers views a subclass adds after its first dialog.

There are two edge cases. If HideDialog runs before any dialog was shown, it must do nothing. The size is set only once, so resizing the screen later probably needs a look. The subclasses that keep their own dialogsView field probably need to move onto these helpers, and the other files show they still keep their own. Tests should check three things: the view is created only once, a dialog lies above a sibling added after creation, and hiding with no view does not throw.